The energy-refill job test builds a bare PopupRecovery on a new GameObject and calls doRefillEnergy directly, so it never exercises the real popup or its buy button. It should open the recovery popup the way the game does and tap its buy button, so a broken wiring gets caught.

Right now the test creates an empty "Popup Recovery" object, adds PopupRecovery, calls setActionType with REFILL_ENERGY, then invokes doRefillEnergy itself. That skips the prefab, its layout, and the link between popupRecoverEnergy.btnBuy and the refill, so the test passes even if a player's click does nothing. I'll open the popup through PopupRecovery.ShowPopupRefill with REFILL_ENERGY and an empty callback. Then I find the PopupRecovery instance with FindObjectOfType and send OnClick to popupRecoverEnergy.btnBuy through UICamera.Notify. That matches how the other tests are moving from direct method calls to simulated clicks.

This depends on the HOME_RECOVERY prefab layout wiring btnBuy's onClick to doRefillEnergy, and the condition button to doRefillCondition, in the program's prefab setup. ShowPopupRefill probably instantiates asynchronously. I need to check that the popup exists right after the call, or else add a wait. The existing gold and energy assertions stay as they are: gold drops by the cost of refilling the missing energy, and the result holds before and after reload.